Several static helpers that decide what the dig screen shows no longer build or compare correctly. ShowDigLengthButton, HasPosition, ShowSelectPointButton, ShowCreateLineTButton and IsGreaterThanFiveHertz take parameters of the ZalriVia enum types, but they compare them against values from the TorlaLin enums. Those are different types, so the comparisons fail to compile. These checks decide button visibility, whether the GPS fix counts as a position, and whether the GPS rate is above five hertz. Each helper should compare against values of its own parameter's type and keep exactly the same decisions.

Each of these helpers takes an argument of one enum type and checks it against members of another. ShowDigLengthButton takes a ZalriVia.PartOfBucketTipToUse and tests it against TorlaLin.Enums.PartOfBucketTipToUse.LeftAndRight. HasPosition takes a ZalriVia.MainMenu.Settings.Hardware.GPS.GPS_Classes.FixQuality and tests it against TorlaLin.GPS_Classes.FixQuality.RTK, DGPS, RTKFIXED and RTKFLOAT. ShowSelectPointButton and ShowCreateLineTButton take ZalriVia.DiggingModes_ZalriViaGPS but compare with TorlaLin.Enums.DiggingModes_ZalriViaGPS members. IsGreaterThanFiveHertz takes ZalriVia.Frequency and compares with TorlaLin.Enums.Frequency. C# does not allow == between two distinct enum types, so none of these lines compile as written.

The cause is probably that these enums are now used as ZalriVia types and the signatures were updated, but the literals in the bodies were not. The drawing code that checks updateExcavator.partOfBucketTipToUse against LeftAndRight has the same mismatch. So does the config check code that reads TypeOfPositionSystem, TypeOfBucketEnum and PlacementTiltSensor. These call sites need the same treatment for the types they use.

The fix is to make each comparison literal use the same type as the parameter. One alternative is casting both sides to int. That would compile, but it only works if the ordinal values match, and it would hide any future drift between the two enums. Another alternative is changing the parameters back to the TorlaLin types. That would break every caller that now passes the ZalriVia values. I will write the literals fully qualified, for example ZalriVia.Frequency.TwentyHertz or ZalriVia.MainMenu.Settings.Hardware.GPS.GPS_Classes.FixQuality.RTK. This matches how the signatures already spell these types, even though the file sits in namespace ZalriVia and shorter names would probably resolve. I will not touch references elsewhere that deliberately point at TorlaLin. The GPS class wiring the serial-port handler and the ParseResultNMEA checks go the other way, toward TorlaLin.GPS_Classes and TorlaLin.Forms.Sensor. So this is not a blanket rename of every TorlaLin reference.

The logic has to stay exactly as it is. ShowDigLengthButton returns false for LeftAndRight and otherwise returns the wish flag. HasPosition returns true for the four fix kinds and false for everything else. IsGreaterThanFiveHertz returns true only for twenty and ten hertz. ShowCreateLineTButton returns true only for LandXML_LineAndPoints and TypedInLineAndPoints. ShowSelectPointButton returns true when there are background maps. Without maps it returns true for those same two line-and-points modes. Land_XML_StringLines has its own branch that returns true when maps exist, and its other path needs a look before I describe it in a test.

One edge case is the member names. Every member I reference must exist under the same name in the ZalriVia enums: LeftAndRight, RTK, DGPS, RTKFIXED, RTKFLOAT, Land_XML_StringLines, LandXML_LineAndPoints, TypedInLineAndPoints, TwentyHertz and TenHertz. The compiler will catch any that are missing. It will not catch a member with the same name but a changed meaning, so that still needs a look at the definitions.

Tests should pin down each helper's truth table with the ZalriVia values. ShowDigLengthButton should return false for LeftAndRight whatever the flag, and pass the flag through for other tip parts. HasPosition should return true only for the four fix qualities. IsGreaterThanFiveHertz should return true for twenty and ten hertz and false for five and below. ShowCreateLineTButton should return true only for the two line-and-points modes, whatever the map count. ShowSelectPointButton should return true with maps present for any mode, and true without maps for the two line-and-points modes.